When a sales header is copied from one structure to another, its approval, import and contract fields are dropped. The copied header then holds default values for these fields. Saving that copy loses approval state and the link to the originating contract. The copy should carry these fields across.

The header copy routine assigns each field from PI_HdStruct1 to PO_HdStruct2 by hand. Its last assignments are AutoMake_KaisyuYoteiData, GokeiKin_for_KaisyuYoteiData and KaisyuMstRec, and then it sets RtnInt to 0. The header structure now has APPROVAL_FL, APPROVER_CD, IMPORT_FL, KYK_DATA_NO, KYK_NO, KYK_URI_TYPE_FL and KYK_MEI_SEQ. The header insert writes these as parameters @p0 to @p6. Because the copy routine never touches them, any header that passes through it reaches the insert with whatever the target held, probably the Initialize defaults of Save, an empty string and zero.

I could replace the field-by-field copy with a whole-structure assignment. I keep the existing explicit style instead, since the routine is written that way throughout, and simply add the seven assignments in the same place. The strings may be Nothing, but the insert already guards them with If(..., ""), so copying them as they are is fine. The body structure gained KYK_* fields too, and its copy routine probably needs a look. A test should copy a header whose seven fields are all non-default and check each value on the target.